When resizing a shape with Shift (proportional, about the centre) and Ctrl (snap to grid) held together, the drag code works out the doubling twice. The grid-snap step has its own Shift-dependent factor, which it multiplies in and then divides back out, and the proportional step doubles the delta again afterwards. The result is correct, but the logic is hard to follow and easy to break. I want the doubling handled in one place, with snapping working on the final size, and the same resize behaviour as today.

Today the handler builds `dragDelta` from `args.DeltaSum` and the direction, with Y flipped when `_IsDragInvertedY` is set. If Ctrl is held, it computes a `propFactor` of 2.0 when Shift is down and 1.0 otherwise. It scales the delta by that factor to get the candidate width or height, rounds that value to `GridStep` with `Maths.RoundToNearest`, and divides by the factor again to get the stored delta. Only after that does a separate block check Shift again and call `dragDelta.Multiply(2.0)`. The snap block has to know the proportional rule ahead of time and undo it, so the Shift rule is written in two places. If someone changes one and not the other, the snapped size stops landing on the grid.

I'll move the proportional doubling up so it runs straight after the delta is built and before the Ctrl block, and compute `isProp` only there. The snap then works directly on `startWidth + dragDelta.X`, with no factor, and stores `newW - startWidth` as the delta. Halving and then doubling by two is exact in floating point, so the results should match the old code. The zero-delta guards on each axis stay as they are, so an axis that isn't being dragged is never snapped. Tests should cover four cases. Ctrl+Shift should give a width and height that are multiples of the grid step, such as a start width of 12.3 with grid 5. Shift alone should change the size by twice the drag. Ctrl alone should match the documented 12.3 + 4 → 15 case. A zero delta on one axis should leave that axis untouched.